Multi-stage animated widgets, such as the workshop film started by the candle, play wrong. After the first stage, every following stage advances on each update, so the film flashes through its frames instead of holding each one for its duration. Also, after leaving a scene and coming back, or loading a save, the film restarts from its first stage. Each stage should show for its own duration, and the film should keep showing the stage it reached.

Today `nextStageTimer` is counted down in the update with `GCTools.approachValue`, but nothing ever sets it from a stage's `frameDelay`. Once it reaches 0, every update moves to the next stage, as long as `bLooping` is set or `stageToPlayTo > currentStage`. The natural place to refill it is where a stage becomes current, right after `setSprite(stages[currentStage].spriteName)`. Each stage then waits its own `frameDelay`. I'll also update the comment in the update method, which describes the old behavior.

For persistence, only `stageToPlayTo` is in `getSaveDataProperties`, so `currentStage` goes back to its initial value. I'll add `currentStage` to the saved properties and make it public, probably so the save system can reach it the same way it reaches `stageToPlayTo`. Restoring the field alone leaves the sprite stale, so I'll override `postApplyState` to call `setSprite` for the saved stage. I won't go through the stage-change path, because that would run the stage's script a second time. I'll guard with `currentStage < stages.Count` in case the saved data and the stage list don't match.

The test should click the candle and dump the film after about one second to see `film_1`. It should then leave for the tutorial, come back, and check that the film still shows its last stage.